When a monitor's display setting uses groups that are not consecutive (say groups 0 and 2), the second chart shows group 2, but much of what I do to it lands on group 1. Marks get the wrong group bit. Mark deletion and the note and vertical mark dialogs look at the wrong group. Line width and zone are saved into the wrong group. The digital views are refreshed with the wrong group. Every action on a chart should affect the group that chart actually displays. Also, one cursor move fires the cursor-changed event several times, and it should fire once. After DisableDigitalMonitor, the trends should refresh on new data.

Setup walks setting.groups and packs the used ones into the four slots from 0 up. It calls trends[index].Setup(dataProvider, setting, i), so each chart is bound to its real group number i. Nearly everything after Setup forgets this and uses the slot index as if it were the group number. The DispSettingChanged lambdas hand 0..3 to the digital views, and UpdateSetting does the same. Every mark mask is built as 1L << slot. DeleteMark indexes trends by groupNo. OnSelectLineSize and the zone handler write displaySetting.groups[i]. The mark dialogs read displaySetting.groups[focusTrendIndex], and GetTrendLineSize and GetSelectedZoneType read groups[0]. All of this is right only when the used groups are 0, 1, 2, 3 in order.

The cause is that the mapping from slot to group exists only for a moment inside the Setup loop. I want to keep it. I'll hold an int array with one entry per slot, rebuild it at the start of Setup, and fill it alongside trends[index].Setup. Then every place that now uses a slot index where it means a group goes through that array. Another option is to rescan setting.groups at each use to find the nth used group, but that repeats the packing logic in a dozen places. I could also ask each WTrendControl which group it shows, but I'd have to check whether it exposes that. A plain array filled in the one place that decides the layout is the simplest.

DeleteMark needs a different shape. Its groupNo argument is really a group number, and DeleteMarkEvent will now send groupNos[focusTrendIndex]. So it has to search for the slot whose group matches rather than index trends by the argument. I'll loop over the slots and require the slot to be visible. This matters because collapsed slots keep the default 0 after the array is rebuilt. Without the visibility check, a request for group 0 could also reach a hidden slot. AppendMark's all-groups branch still stops at the first collapsed slot. The masked branch now tests the bit of each slot's group. UpdateMark already checks visibility before testing the mask.

Before Setup runs, the array is all zeros. GetTrendLineSize then reads groups[0] exactly as it does today, so nothing changes for that early case. The Setup precondition that setting.groups is non-empty still covers the read of slot 0's group. Doc comments that speak of "slot index" or "groups[0]" need rewording so they match the new behaviour.

Two unrelated faults are also in this file. The TrendCursorChangedEvent handler that I attach to every trend loops over trends and invokes CursorChangedEvent once per trend. A single cursor move therefore reaches subscribers four times, and the loop variable is never used. I'll drop the loop so each move fires the event once. DisableDigitalMonitor forces the trend panel visible but leaves IsTrend as it was. Its comment says IsTrend is not changed here, so I'll set IsTrend to true there.

A test should use a setting with only groups 0 and 2 used. It should check these things:
- Slot 1's chart and digital view receive group 2 in UpdateSetting.
- Adding a mark on the focused slot 1 produces the mask 0b100.
- AppendMark with mask 0b0101 reaches slots 0 and 1.
- DeleteMark with groupNo 2 deletes on slot 1 and on nothing else.
- Changing line width or zone writes groups[0] and groups[2] and leaves groups[1] alone.
- The mark dialogs list waves from group 2.

It should also confirm that one cursor change raises CursorChangedEvent exactly once, and that IsTrend is true after DisableDigitalMonitor.